When the recursive 2D layout runs with a vertical cut direction, the fit checks still measure each part by its length. The resulting layouts can overflow the strip or leave space unused. Vertical cuts should measure parts along their width, so that size and remaining-space calculations are correct in both directions.

Inside the pair-combination loop of L2D_Recur, each part's ID, length and width come from Utils.Get_ID_LD_WD. The total SIZE is then built as ost + B + Ld1 + B + Ld2. Two other places use the same length: the running remainder ost1 summed over FIX[zamena[q]], and the later subtraction from ost for FIX[Zamena[i]]. None of these look at Rez, so a vertical cut compares lengths against a dimension that really runs across the width. The simplest fix is to replace the length with the width right after each Get_ID_LD_WD call when Rez == CutDirection.Vertical. The rest of the arithmetic can then stay as it is. Changing Get_ID_LD_WD itself is not a good option, because other callers probably depend on its current output.

All three spots have to switch together. If one is missed, the sums become inconsistent and the chosen pairs no longer match the space actually subtracted. A test should run a vertical cut with parts whose width differs from their length. It should check that SIZE and the remaining ost are based on widths, and that horizontal results do not change.